The chat screen between a student's guardian and a teacher misbehaves in several ways. If the message box is empty and its text is null, pressing send is not rejected the way an empty string is. A rapid double tap on send can post the same message twice, because the button is re-enabled rather than disabled while sending. After leaving the chat, it keeps polling for new messages in the background. Several messages arriving together can end up out of order. The chat test should cover these cases and confirm that every request uses https.

Today the send handlers check `texto.Text != ""`. A null text passes that check and the send goes ahead. The handlers also set `Enviar.IsEnabled = true` just before awaiting `carremarMy`, so nothing stops a second tap while the first send is still running. The 3-second `Device.StartTimer` callback in the chat page keeps returning true while "retorno" is set and not "False". Nothing ties it to whether the page is still in the navigation stack, so `listarMensagens/json` keeps being requested after the user goes back. In the loader, `index = 0` runs before the HTTP await. If a poll and another load overlap, one can move `index` while the other is waiting, and the inserts go to the wrong positions.

In the page, I plan to use `string.IsNullOrEmpty`, disable the button while sending, and have the timer return false once `Navigation.NavigationStack` no longer contains the page. I move the `index` reset after the response is read. The code already resets the index in that method, so moving it keeps the change small instead of making the index local. Whether anything else reads `index` still needs a look.

For the test: first set the entry's text to null and expect the "O campo texto não pode ser vazio" reply. Then fill in the text and call `Clicar` twice inside one `NoMain` block, so both taps happen before the UI can update. The existing `Single` lookup on "Pode deixar, professor." then fails if the message was duplicated. Next, post two messages from the teacher and wait for "E o caderno." to appear with the badge reading "2". Both must also come back marked as read.

Next, go back and record the count of `listarMensagens/json` requests. Assert that the count does not grow over a 4-second wait, which is longer than one poll interval. Only after that do I mark the sent message as read. I move the mark-as-read step there so the reopened chat shows "Lido em" from a fresh load, not from a poll. Finally, `SoHttps()` asserts that every request went over https, as the other tests now do.